Saving a grade whose code is already registered should be rejected as a consistency error carrying the message "O código 1 já está cadastrado". No row should be added, and the description the user typed must stay in the form so they can fix the code and save again.

Right now, typing an existing code and pressing OK shows "O código 1 já está cadastrado" as a plain message, which the test captures through Mensagens. That is a side channel, not a failure of the save. I want the duplicate check to raise a WKConsistenciaException with the same text. Then the save stops through the usual consistency-error path, and callers and tests can see the rejection directly. Showing the message and quietly returning is the alternative the code suggests, but it hides the failure and leaves it unclear what state the form is in afterwards.

The edge case I care about is what the user typed. The existing test left the description empty, so I'll fill descricaoTextBox with "Grade repetida" first. The test should then pin down four things: the exception type, its exact message, that grid.RowCount stays at 2, and that the description text is still there after the rejected click.